DrawGridLine draws its grey debug grid from literal numbers for the extents, line spacing and depth, and each one is repeated across both loops. Changing the grid's size or density means editing several values that must stay in sync. These should be single named values that are easy to adjust.

Right now DrawGridLine draws vertical lines for i from -240 to 240 in steps of 4, running from y 160 to -160. It then draws horizontal lines for j from -160 to 160, running from x 240 to -240. Every vertex sits at z 50. The same extents show up as both loop bounds and vertex coordinates, so editing one and missing its twin gives a mismatched grid. I'll add named members for the half-width, half-height, spacing and depth, called RIGHT, TOP, FIXED_GRID_SPACE and FIXED_Z, and use them everywhere.

RIGHT, TOP and FIXED_GRID_SPACE are loop bounds and steps against int counters, so they should be ints with values 240, 160 and 4. That keeps the output identical. FIXED_Z can be a float at 50. If the extents aren't multiples of the spacing, the last line won't reach the edge, same as today. The other damage and speed literals elsewhere are being named in the same way. A check should confirm the same line count and endpoints as before.